In SystemFormulaMgr, BossTapStr, HeroMoveSpeed and WorkerMoveSpeed each keep their result in a local called `_cooltime`. That name is left over from the cooldown formula and is misleading, since these methods compute tap strength and movement speed. The locals should be renamed to say what they hold. Return values and behaviour must not change. The goal is readability for anyone maintaining the formulas.

Each of these three methods starts a float at zero and reads a base value from SystemDataMgr._systemDataMgr. It then reads a buff count from BuffMgr._buffMgr._buffCountGroup at index 1, 4 or 5. The buff count is scaled by 2 for tap strength, or by 0.001f for the two speeds, and added to the base. The sum is stored in `_cooltime` and returned. The name was probably copied over from a cooldown method and never fixed. Anyone reading HeroMoveSpeed now has to check that it really returns a speed and not a time.

I will rename the local to `_tapStr` in BossTapStr and to `_speed` in the two move-speed methods. I am not collapsing each method into a single return expression, because that would drift from the step-by-step style the other formula methods seem to use. The rename stays purely local: method signatures, indices, multipliers and the order of operations stay exactly as they are, so callers need no changes. I am doing the same kind of cleanup elsewhere, for example `_okok` in WebDataMgr.NameStringCheck and the `TestRandomSubmit` coroutine in WorkerMove. A regression check only needs to confirm that each method still returns its base value plus the scaled buff count.